When a BGL glossary is converted, the field scan moves the reader past the entries it inspects. The first Read() that follows it then skips entries or returns nothing at all, so the converter quietly loses data. After the fields are collected, reading should begin at the first entry.

BglReader.GetFields reads entries through _parser so it can learn which fields occur, for example Part of Speech and Transcription, and it adds the language fields from _parser.TargetLng. The parser has no rewind, so Read() picks up at whatever position the scan stopped. For a file with a single entry this means Read() probably returns null straight away. My fix is to call _parser.Exit() and then _parser.Init(_filePath) once the scan is done, which reopens the file at its start. I place the reset after TargetLng has been read and before the scanFields checks, since those checks only look at the collected set and do not use the parser. I prefer reopening to caching the scanned blocks, because it keeps memory flat on large glossaries.

The test in FormatTests already builds a one-entry file and checks it through BglParser. I will extend it to run the real reader on ProgramSettings.Fresh(). It will call Initialise, then GetFields with a BglFilter, then Read, and it should find "house" and "Haus" as the first terms. I will also update the header comment, because the test now exercises the reader itself.